The HTTP download helper has a misleading error constant whose name is spelled with a digit zero in place of the letter O, and a local thread variable named in the member-prefix style. Both names make the code harder to read and search, so they should be clear, conventional names.

In HttpHelper the generic failure status constant is spelled HTTP_ERR0R, with a zero. Anyone searching for HTTP_ERROR or typing it by hand misses it. It is used in the catch block of the download thread, where SetStatus is called before the exception is logged. The download thread is held in a local named mThread, but the m prefix reads like a field, and here it is a plain local inside the method. I rename the constant to HTTP_ERROR and the local to thread. The value stays -1, and the Lowest priority and Start call stay as they are, so behaviour does not change.

The constant is private, so only uses inside this class need updating. Still, I should grep the project for any lingering HTTP_ERR0R text, for example in comments. This goes with other naming cleanups, such as the catch-variable simplification in VersionChecker and VersionChecker2. A test only needs to confirm that a failing download still reports status -1.